The create stored procedure wizard's script options page has a "show generated code" button that only works inside the designer. Opened on its own, the wizard has nothing behind that page for the click to reach, so the button must stay hidden there. No test covers this, so it could come back unnoticed. A test should hold the wizard to it.

The test needs to reach the script options page the way a user does. I build an `IBMVSDB2CreateSPWizard` from `ConnectionXml()`, with two nulls and `true`. I am not sure what that last flag means, and it still needs a look to confirm it gives the plain wizard and not the designer. I show the wizard, find the "Next >" button by its text with the ampersand removed, and click it until the `GenDropStmnt` checkbox is visible. That checkbox marks the page more reliably than a fixed number of clicks, which would break if a page is added. If the checkbox never becomes visible, though, the loop never ends. I accept that because the checkbox is known to be on that page.

I read the visibility of `ibmvsShowGenCodeButton1` before I tear anything down, so disposal cannot change the answer. Then I click Cancel and not just Close. Cancelling probably frees the procedure's default name, and the other wizard tests in this class expect that name to be free. Leaving it taken would couple the tests. The assertion comes last, so a failure still leaves the wizard cancelled and closed. The test pins down one thing only: outside the designer the button is not visible. Whether the button works inside the designer is a separate question. I also add this case to the file's header comment, which lists each behaviour the tests cover.